In the boss update, the local that holds the pose from the mammoth turning motion is named `ship`. That name has nothing to do with turning and misleads anyone reading the animation code. Give it a name that says what it is. Behaviour must stay exactly the same.

Each frame, the update lazily creates `turningMotion` and calls `Advance`. The call takes the delta time, the walking and attack state, whether the boss is pre-boss or stunned, and the distance to the target position. The `MammothTurningMotion.Pose` it returns goes into a local called `ship`. That local is then passed to `animationPlayer.Evaluate`, but only when neither the death nor the introduction evaluation takes over. The name `ship` is unclear and reads as unrelated to turning. It hides that this value is the turn pose that drives the animation.

I'll rename it to `turn`, which matches `turningMotion` and the `Pose` type it holds. The local has only two uses, the assignment and the `Evaluate` argument, so both must change together or the code won't compile. I won't rename the type or the field, because their names are already clear. Nothing about runtime behaviour changes, so there's no new logic to test. A compile and the existing animation tests should be enough to cover it.